Several data-access methods send wrong or stray SQL in less common cases. In a 28-day month, attendance reports build no day columns, leave an empty value slot, or pick no begin/end time column. Other faults: moving customer lines fails when a later update finds nothing; deleting a line also sends an extra delete by id; some imports send empty statements; a date filter goes out as a query of its own; one shared temp table is left behind; deletes, updates and counts use the wrong column or miss a filter. These are wanted fixed so the results and row counts are right.

The existing tests record much of this behaviour "as written". For February 2021, GetAttendanceData in Belrator_Attendance builds no day column list. The select goes straight from tblbelrator_employee.stationid to taglbelrator_sysevecord.paidleavedays, even though the resize loop still runs to day28. GetExcelAttendanceData in Belrator_SignCount has the same gap: it produces "DepartmentName as d, as i1" with no column named. The cause is probably a month-length branch that handles 29, 30 and 31 days but not 28. I want 28 handled the same way as the other lengths rather than special-cased. The select should then run to tblbelrator_workdata.day28, the pivot insert should list day28a before leavedays, and its value list should hold 28 values with no empty slot. The sign report should choose SBTime as i1, just as it does for the other months.

In Belrator_btypelode, several methods drift from what their callers expect. GetCusLodeid moves a customer's lines by running one update per line. It should report success even when a later update affects 0 rows, because the first update may already have covered that row. DelCusLode currently sends "delete from Belrator_btypelode where id=5" before the lodeid-and-num delete. Only the second delete should go out. InsertStrsql with the "其他" type must not add empty statements to the batch. GetSimpleLodeListById, GetEmBaiCusPlanById and GetBLodeTable for edition "985" need their joined fragments to read as proper SQL: the union needs its spacing, the where clause needs to be correct, and the ordering should be on b.PrdModelCode.

WGetEmBaiCusDetailById selects into one fixed table, TempManyeCustomerDetail. Two calls running at once would collide, and the table is left behind afterwards. I plan to bracket a per-call suffix onto the name and drop the table once the paged select has run. A session temp table would be the other choice, but the statements switch databases with "use [FD_ERP]" and run as separate commands. I would rather keep a named table and drop it explicitly. A test can read the name out of the select-into statement and then expect exactly "DROP TABLE" plus that name as the last statement.

For the member-code report, the edition's date filter is sent on its own as a query fragment. It belongs inside the first select, next to "and byte1 is null and OrderCode in (...)". The second statement should then be the count. Some smaller column mistakes go the same way. Belrator_EmBaiCusPlan_list.deldata must add customerid to the delete. The coordinate updata names FCusID where the table has FBustomerid. The ManageNotice count has to apply the same Time range as the page query; otherwise the total counts every notice.

GetYCAttendanceData with an empty employee filter and GetPunchListByUser with no start date both lose the total. In those branches the count result probably never reaches the ref parameter. I need to trace which statement carries the count in each case, so that the final scalar (9 and 4 in the new tests) comes back.

Other files change alongside this: paging bounds in the dealers code, shared parameter names, and PType counts without the order clause. The tests should pin the exact SQL text, the statement counts and the returned totals, and should check that no empty statement is sent. The older "as written" comments are replaced by the intended behaviour.